The time-schedule and season screens no longer build against the current DataTACLib. The library has renamed the values for operating modes and season features, and the old names used on these screens no longer exist. Update the screens to the library's current vocabulary without changing behaviour. The mode toggling and cycling, the mode labels, the speed button visibility, the setpoint reset and the season-period checks should all act exactly as they do today. Until this is done the UI cannot ship alongside the updated library.

This file reads season periods with GetSeasonPeriod, using SEASON_FEATURE_BYPASS, SEASON_FEATURE_PH and SEASON_FEATURE_PC. It also runs the time-slot mode logic on DataTAC.OPERATING_MODE values: OPERATING_MODE_SPEED_FIX as the default, OPERATING_MODE_CAV and OPERATING_MODE_ERP for the two-state toggle, OPERATING_MODE_VAV and OPERATING_MODE_CP for the three-state cycle, and OPERATING_MODE_OFF throughout. DataTACLib no longer has these members, so the file fails to compile. The logic itself is not at fault. Only the names have gone stale.

The new names can be read off the library and the labels this file already sets. The label code shows VAV with BS_S_LS, CAV with BS_S_CA, CP with BS_S_CP and ERP with BS_S_TQ. That gives VAV to LS, CAV to CA, CP to CPf and ERP to TQ. SPEED_FIX becomes CAs, and OFF keeps the plain name OFF. For seasons, bypass becomes BYPASS, the PH (heating) feature becomes HEATING and the PC (cooling) feature becomes COOLING. The season-settings screen writes with HEATING, COOLING and BYPASS, so reads and writes now use the same members. The maintenance screen maps constant flow to CA and constant pressure to CPf, which agrees with this mapping.

I could keep the old names alive through aliases in the library or a local enum. I'd rather not, because then the codebase carries two names for every mode and future readers would have to translate between them. A straight rename keeps one vocabulary that matches the resource strings. The Modbus.Device using can probably go too: nothing here seems to need it, and the library now hides the Modbus layer. I'll confirm the build stays clean without it.

The comments still say CAV, ERP, VAV, CP and SPEED_FIX. They describe the behaviour correctly but now clash with the code. I may leave them or adjust them lightly, since the user-facing meaning has not changed. One point needs care. labelTS_Mode_Set.Tag stores (Int16)operatingMode and reads it back through Convert.ToInt16. That round trip only holds if the renamed members keep the numeric values the device registers expect. I'll check the enum definitions in DataTACLib to be sure the rename did not renumber anything. If it did, slot modes written through the library would change.

Other screens need the same treatment and partly already have it. The season-settings writes, the comfort-title mapping and the speed-button and time-schedule refresh paths all move to the new names, and ERROR and NONE become UNDEFINED. After that I'll search the whole project for the old prefixes so nothing is left half-renamed.

Tests should pin the behaviour down, not the names. In CA or TQ, pressing either way toggles between OFF and the unit's mode. In LS or CPf, going up runs OFF, then the unit's mode, then TQ when the flow unit is "%" and CA otherwise, then OFF again, and going down reverses that. When a slot leaves OFF and nSetpoint >= 0, its setpoint is reset to 1. The speed control is hidden only for CAs and OFF. Each label shows the right resource. A refresh that isn't forced returns early when any of the three season-period reads fails.